The guild battle user item sizes its per-class hero arrays with a hard-coded 7. Adding or removing a hero class would quietly leave the class counts and their labels the wrong size. The array sizes should follow the hero class definition automatically.

Two arrays in fcUI_GuildBattle_UserItem are sized with a literal 7: the serialized _lstHeroClassInfo text array and the classCountArray that tallies the deck's heroes per class. The comment there says heroes without base data fall into class 7, which the length check drops. So 7 is really "the number of valid classes", and the code depends on it matching fcE_HERO_CLASS. I'll size both arrays with (int)fcE_HERO_CLASS.Count. That needs an enum member whose value equals the number of real classes, so I should confirm Count exists and sits right after the last class. Then the class-7 case stays out of range, as long as that fallback index still equals Count. If not, the comment and the fallback need a look.

I'm not defining a separate constant, because the same cleanup is happening elsewhere: EQUIPMENT_TYPE.Count, HEROINFO_TYPE.Count, and named menu indices. The serialized _lstHeroClassInfo is filled in from the inspector, so the initializer only matters for new instances. Existing prefabs probably keep their stored length and should be checked. A test should confirm both arrays have length Count, that a deck with a no-data hero does not throw, and that each class count lands in the right label.